In the bounce toggle of CrashSettingsManager, the local that holds the value saved to PlayerPrefs for "_superBounceMode" is named `k`. That hides what it stands for. Rename it so the toggle is easier to read, and keep the saved value and the button behaviour exactly as they are.

The toggle flips `isBounceOn`. It then sets a local `k` to 1 or 0 and shows either `bounceOnButton` or `bounceOffButton`. Last, it writes `k` under the player prefs prefix plus "_superBounceMode". The logic is fine; the one-letter name just makes the reader trace back to learn that it is the bounce mode flag. I'll rename it `bounceMode` and touch nothing else. The key string, the 1/0 values and the button activation stay as they are, so stored preferences still read the same.

I could write the value as a ternary on `isBounceOn`, but that would restructure the code rather than just clarify a name. The same naming cleanup is going on elsewhere, such as `s` becoming `fader`. A test, if any, only needs to check that toggling still stores 1 when bounce turns on and 0 when it turns off, under the same key.